The register drivers, the Landedor one included, need to answer cash-in, cash-out and cash-edit requests for a receipt. Registers that cannot do cash in/out should fail such a request clearly, with a shared "not supported" message, and not leave the call unimplemented.

The shared register contract is probably gaining CashIn, CashOut and CashEdit, each taking a ReceiptModel and returning Result<string>. Every driver class now has to provide them. The Landedor driver has no cash in/out flow that I plan to build now, so the honest answer is an explicit failure. I use Result<string>.Fail with a common Constants.CashInOutNotSupported, which is the same thing I'm doing in the Pelnovan507, SybenoV2 and Profilo drivers. I could return Success as GetInfo does elsewhere, but then a caller would think money was recorded when nothing happened on the device.

The static using of Ini.IniProcess seems to be unused here, so I drop it. I still need to check that nothing in the file depends on it, and that Constants resolves from this namespace. A test should check that all three methods fail with exactly the shared message and do not touch the device.